Singleton access across the game code is verbose. Calls are written as `SingletonBehaviour<Match>.Instance`, `SingletonBehaviour<GameResources>.Instance` and so on, where `Match.Instance` would mean the same and read far better. The wanted outcome is one shorter, consistent style everywhere, including the quest base class, with no change in behaviour.

`QuestBase` reaches its singletons by spelling out the generic base type. `IsTutorialOrWrongStage` checks `SingletonBehaviour<Match>.HasInstance` and `.Instance.IsTutorial`. `InstantiateIcon` calls `SingletonBehaviour<GameResources>.Instance.CreateInstance`. `Match` derives from `SingletonBehaviour<Match>`, so in C# the static `Instance` and `HasInstance` members can be reached through the derived class name. `Match.HasInstance` and `Match.Instance` therefore resolve to the same members. `GameResources` probably derives the same way, but I should confirm that before relying on `GameResources.Instance`.

Nothing changes at runtime. This is a rename at each call site, not a new accessor or wrapper. The same rewrite has to happen everywhere the pattern appears: `PowerUpFactory`, `PlayerPowerUpsController`, `Match` itself, and probably other files, for `AudioManager`, `UIManager`, `Quests`, `ScreenTransitions` and `ComboTexts` too. The main edge case is a class that has its own static `Instance`, or one that does not inherit `SingletonBehaviour<T>`. A clean compile would catch a class that does not inherit `SingletonBehaviour<T>`, but not one whose own static `Instance` hides the inherited one. Existing play tests should behave exactly as before, and no new test is needed beyond the build.